The content check diagnostic keeps a cached pass/fail result from its last run, and nothing uses it. Drop this unused state so the diagnostic only reports through its return value, its log line and the optional report. This is part of a wider cleanup of dead state.

Right now `Run` writes the `_lastPassed` field in two places. It sets it to false when `db` or `scene` is null, and it sets it to `passed` once the rows are collected. `Reset` clears it to null. Nothing in this class reads it back, and probably nothing elsewhere does either, because the field is private. I still want a quick search to confirm that no reflection or patch touches it. So the field is write-only state that only looks like a cached result. I'm removing it the same way I'm removing the unused `_active` flag in `FeatherfallService`.

I'm keeping `Reset` as an empty method rather than deleting it, because callers probably still invoke it during teardown and I don't want to change those call sites in this pass. The null guard collapses to a single-line `return false`. The return value, the `ModLog.Info` message and the `WriteReport` call stay exactly as they are. A test should check that `Run` still returns false for a null `db` or `scene`, and that it returns true only when `rows` is empty.